Importing spreadsheet rows on this form (and its sibling import forms) fails or behaves unpredictably. The row's principal, term, income, rate and payment values are written into the form's text boxes from code that probably runs off the UI thread. These writes should be safe from that context, so imports complete reliably. The values should stay the same: "%" stripped, and a blank payment defaulting to 0.00 in issue-cost modes.

Right now the import loop copies columns B to F straight into TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment, because pfuntesttextboxes validates from those controls. In issue-cost mode (bDoingIssueCosts or bColumnFisIssueCosts) it also sets TboxPayment to "0.00" when the payment is blank. The import probably runs on a worker thread. Setting Text on a WinForms control from a thread that does not own it raises cross-thread errors, or quietly misbehaves. Moving validation off the text boxes would be a much bigger rework. So I'll keep the text-box flow and send each write through the shared ModInvokeDelegates.ModInvokeChangeProgressBarText helper, passing Me, the target control and the value. Despite its name, it takes any control.

The value expressions don't change: Trim, and the "%" removal on rate and payment. The blank-payment check reads TboxPayment.Text right after the write, so I need to confirm the helper invokes synchronously and does not use BeginInvoke. Otherwise the check could see the old value. The same swap belongs in the sibling FormVALREREL import forms, including their copy-the-principal and acquisition-cost branches. A test should run an import on a background thread with cross-thread checks on. It should confirm the boxes get the stripped values, and that a blank column F becomes 0.00 in issue-cost mode.